The tip and gripper checks in the robot pickup routine put their result into a local called `bo_1`. The name says nothing about what the flag holds, and it is hard to tell why the routine alarms or retracts after `CheckTipMound` or `CheckObjectInHand` returns. The related gripper-pick routine has the same problem with `value`, `detectResult2` and `w`. The goal is names that say what each flag holds, so maintainers can read the tip and gripper checks without tracing the helper calls. Motion, alarms and return values must stay exactly as they are.

The routine declares `bool bo_1 = false` at the top and reuses it in four places. Three are calls to `_tipsComp.CheckTipMound(locationIndexes, expected, out bo_1, out alarmingTips)`. One runs with `false` before motion. The other two run with `true` after the retract, in the Index1_6Type branch that comes before the `== 2` branch and in the `== 2` branch itself. Each call is followed by `if (!isOk || !bo_1)`, which formats the tip alarm with `alarmingTips` and returns. The fourth use is `_grippersComp.CheckObjectInHand(axisSet.GripperName, false, out bo_1, true)`, followed by `if (isOk & bo_1)`, which reads the gripper Z position.

Going by the comments, the call reports two separate things. `isOk` says whether the check itself worked. The out flag says whether the observed state matched the expected state passed in. "No tip yet" before motion and "a tip on every channel" after the retract are both the same "did reality match what I asked for" flag. So I am naming it `stateMatched`. It describes the flag the same way whether the expected argument is `true` or `false`, and it fits all four call sites. A name like `hasTip` would be wrong for half of the calls and meaningless for the gripper one.

I thought about using a separate local for each check, such as `noTipBefore` and `tipAfter`. That would change the declaration structure and could hide a reuse that matters. I am keeping one shared variable, renamed in every place, so the control flow stays identical. The `out` arguments, the `!isOk || !stateMatched` tests and the non-short-circuit `&` in the gripper test all stay as they are. This is a rename only.

The gripper branch needs care. Its comment says Z is brought back "if an object is found". The call passes `false` as the expected state, and the retract runs when the flag is true. With the new name, that reads as "retract when the hand matched the expected no-object state". It probably deserves a separate look at what `CheckObjectInHand` actually writes into that flag. I am not changing the logic here, and I will raise the question rather than settle it inside a rename. The `&` versus `&&` choice is also left alone, because changing it would change evaluation.

The gripper-pick routine has to change with this one so the two files stay consistent. There, `CheckObjectInHand` is called with `ref value`. `value` becomes `stateMatched`, matching the name here. `detectResult2` is reused for the in-hand check and for each `MoveAbsZ`/`MoveAbs` result, so it becomes `stepOk`. `w`, the Z re-seat lift of 20f that is also the lower limit for doing the re-seat, becomes `reseatLift`. Every use of each local has to be renamed, or the build breaks. I should also search for leftover references in comments or logging strings.

Behaviour should not move, so the existing tests for these routines should pass unchanged. If coverage is thin, a useful test would stub `CheckTipMound` to return `isOk` true with the flag false and assert that the result carries the tip alarm and `ResultType.Fail`. A second test would stub `CheckObjectInHand` with the flag true and confirm that the routine reads the gripper Z position. Those tests pin down the branches the rename touches.